GetAllDenormalizedPaymentAsync is meant to list payments that have been denormalized. Today it returns every undeleted collection report, including ones that still have a payer. That floods the list with ordinary payments. It should return only reports whose payer has been cleared.

Right now the query on _dratetraCollectionContext.CollectionReports filters only on !x.IsDeleted. It then projects each report into an ApprovedDenormalizationDto, so any report that still has a payer shows up as a denormalized payment. A report counts as denormalized once its payer is removed, so the missing condition is PayerId == null. I will add that predicate to the same Where, next to the IsDeleted check. That keeps the filter in the database query, before AsNoTracking and the projection, rather than filtering the materialized list. The summary comment also has to stop saying "whether or not a payer is set".

The empty-result behaviour stays as the comment states: no rows is still reported as a failure. With the narrower filter, that will now happen whenever no payers have been cleared. A test should seed three reports: one deleted with a null payer, one undeleted with a payer, and one undeleted with a null payer. Only the last should be returned, and a set containing no null-payer reports should give the failure response.